Preview generation can crash or misbehave after a while. The native preview library keeps the clock-tick and log callbacks it receives at initialization, but the managed delegates behind them can be garbage-collected once the call returns. The callbacks need to stay valid for the whole process.

Right now the preview path in Sheets creates the GetClockTickDelegate (bound to Dummy) and the LogFuncDelegate (bound to Log) as locals just before Lib_Init. The existing comment already says the native side gets nothing that keeps them alive. Once the method moves on, the GC can collect those delegates and free their thunks. Any later native call into the clock or log callback then jumps into freed memory. That failure is intermittent and depends on GC timing.

I'll move both delegates into private static readonly fields, so they live as long as the process, and pass those to Lib_Init. A GC.KeepAlive after the call would not help, because the native side probably holds the pointers past Lib_Init. Static fields also avoid making a new delegate each time the preview runs. convertRTL_UTF8_ANSI stays null, so there is nothing to root for it. VectorDocumentProcessor.Init gets the same fix with its own static fields. A test should force GC.Collect after init and then drive native calls that log or read the clock.